The client code no longer compiles against the current shared class library. The avatar parts manager still refers to item-type names and namespaces that the library no longer has, so buying, selling and gifting avatar parts break the build. The managers need to use the library's current enum names so the client builds and these inventory calls keep working.

AvatarPartsManager sends every inventory call through InventoryManager.Inventory. BuyAvatarPart uses AcquireItem, SellAvatarPart uses SellItem with a count of 1, and GiveAvatarParts uses GiftItem. Each call passes ItemType.AvatarParts, but the item-type enum now has the singular name AvatarPart, so the file stops compiling. It also imports IxnonexMarket.Common, which I believe nothing here needs anymore, so I am dropping it. The other managers have the same drift: Boost and Crafting move to PascalCase, and the shop menu moves to NWEquipmentSlot.SlotSet. I will update all of them together, because a fix to one file alone still leaves the build broken.

I am renaming the call sites rather than adding aliases to the enum. Aliases would keep two names for one value and would hide later drift. The method signatures and arguments stay the same, so only the enum token changes. A useful test is a compile check. Beyond that, buy, sell and gift should each still send the AvatarPart type to the inventory layer. I should also check the rest of the project for any remaining AvatarParts references.